Several card effects that lower the player's max energy (Crushing Grasp and others like it) give the energy back every time their removal runs. If removal runs more than once, or runs without UseCard having lowered energy, max energy creeps above its true value. Each effect should restore exactly what it took, once.

Right now UseCard in CrushingGrasp lowers playerStats.maxEnergy by 1, and RemoveEffect adds 1 back without condition before destroying the object. Nothing ties the restore to the earlier reduction. That means a second call to RemoveEffect, or a call on an object whose UseCard never ran, hands out energy the player never lost. Destroy does not take effect at once, so a repeat call in the same frame is probably possible. I want to track whether the reduction is currently in force. I'll set a bool when UseCard lowers the energy, and in RemoveEffect restore only when that bool is set, clearing it in the same step.

I considered guarding with a null check or looking at maxEnergy itself, but neither can tell whether this particular instance did the lowering. The same pattern exists in SpectralFetters, GraspFromBeyond (where the restore is in Done), MoltenMissle, SlowTime and MesmerizeCount (both 2 points), Entomb, ChieftanSap and the flash powder card, so each gets the same guard. A test should check that two RemoveEffect calls after one UseCard return exactly one point, and that removal without a prior UseCard leaves maxEnergy unchanged.